The session core no longer matches the rest of the project, and some of its decisions now follow the wrong rules. Undo marks are taken only for open or retiring documents, so changes in documents in other states are not captured. The autosave skip and the recovery-mode flag check the wrong runtime and geometry-load values. Command-line script replay before load checks the wrong load mode and package part. The loader's serializer hook and load options do not line up with the archive base class. This file should be brought in line so it builds and behaves consistently.

The session core's undo and load paths read several shared enums and base-class members. When nothing is forced, CreateUndoMarksForModifiedUndoables walks DocManager only for documents in DocumentOpen or Retiring state. The modeler undo mark is created inside a MainlineBodies partition. The autosave change-state update is skipped when the runtime is Xenith. The loader's SetupSerializer is a plain protected override. LoadOptions is typed as bare SaveLoadOptions. The pre-load script replay checks for Lazy load mode and reads the Journal part. The recovery flag accepts Unsafe geometry loading. Rebuilding a nominal body asks for UseExistingLabels. Each of these references a value or signature that the rest of the project now treats differently, so I am bringing them in line.

For undo marks, I want the non-forced branch to consider every document, so I will walk DocumentStates.All instead of the open/retiring mask. CreateUndoableUndoMark probably only reports true when a document actually has pending changes. Even so, I should look at what it does with documents that are still loading or already closed before trusting that wider walk. I will update the summary comment to say "the documents" so it no longer claims the open/retiring restriction. Around the modeler, the mark belongs in the Undoable partition rather than MainlineBodies, because that partition is what the undo machinery manages.

The runtime check for autosave moves to RuntimeEnvironment.Service. A service has no user interface, so there is nobody to notice an autosave state change. The enum now also carries ScriptingUI and AutomationAPI. Those still update autosave under this condition, which seems right, since both may have a user or caller relying on recovery. I probably need to confirm whether Xenith still exists anywhere else.

On the load side, SetupSerializer has to match the accessibility the base archiver declares, so it becomes protected internal. A non-matching override would not compile. I will qualify LoadOptions as DocumentArchive.SaveLoadOptions to avoid resolving to a different type of the same name. One local variable inside the getter still uses the bare name, and I need to check that it resolves to the same type. For script replay, the background pre-read should apply when the load mode is FullLoad, and it should read the Replay part, which is where the replay storages live. The recovery-mode property accepts ForceLoad as the geometry option that implies recovery.

The nominal body rebuild switches to LabelOptions.None. That is the riskiest semantic change. If labels are no longer reused, anything keyed on existing labels after recovery could see fresh ones. I should check the callers around that fallback path before settling on it. Its surroundings keep the null check, so a failed creation still falls through to the existing handling.

Tests should pin down several things. Modified documents outside the open and retiring states get undo marks and set the corresponding recovery option. Autosave state is not touched under the Service runtime but is under the others. The replay pre-read triggers only with FullLoad, a present script file, background threading, and no special load order. The recovery flag becomes true with ForceLoad even when ScdocRecoveryMode is off. A round-trip load should also confirm the serializer hook still runs and the load options resolve for both new and old packages.